The electronic exchange scenarios cannot be run from the UI test harness today. Loading a file into payment orders, saving the EoD exchange file and exporting 28n all stop on modal windows: a file or folder picker, the import window itself, and message boxes. A scenario that opens one of these simply waits for someone to close it. Under Mono these windows cannot be driven through ordinary controls. A message box's text is not in any control, and closing a file dialog can hang. I want the harness to answer such windows and check them, so that the exchange group (issue 16) can be covered end to end.

The helper class already has the basics for UI tests, such as Descendants, which walks a control tree, and the client-process runner. It has nothing for a window that a handler opens modally. The exchange scenarios run the handler on the UI thread, and the handler blocks inside ShowDialog. Any code that should answer the window therefore has to run from the message loop that the modal window pumps, not after the click returns.

I plan a WhenShown(match, action) helper built on a WinForms Timer with an interval of 200. The timer's Tick runs inside whichever modal loop is active. On each tick it looks through Application.OpenForms for a visible form that matches. When it finds one, it stops the timer and runs the action against that form. An exception from the action cannot just propagate. It would escape into the modal loop of the code under test. So I store it, close the form so the scenario can continue, and return a check delegate. The scenario calls that delegate after the click. It stops the timer, rethrows any saved error through ExceptionDispatchInfo so the original stack is kept, and asserts that the window was opened at all. If the window never appeared, the test then fails with "Окно не открылось" and does not pass silently. A background thread polling the forms is the other option, but it would touch controls across threads. The timer keeps everything on the UI thread.

Common dialogs are the awkward part. In Mono, OpenFileDialog and FolderBrowserDialog are themselves drawn as Forms, and the Form has a private "owner" field that points back to the CommonDialog. DialogOf reads that field by reflection and returns null for ordinary forms. With it, AnswerFileDialog can match on "is a dialog". For a folder dialog, setting the private selectedPath and giving the form DialogResult OK is enough. For a file dialog I put the path into the private fileNameComboBox and call OnClickOpenSaveButton, as the Open button would. There is one catch. While the file dialog closes it waits for its thumbnail thread, and that thread may be blocked in Invoke waiting for the UI thread, which means a deadlock. So before clicking I take the thumbnail creator's lockobject with Monitor.TryEnter, calling Application.DoEvents between attempts so a pending Invoke can finish. I release the lock in a finally block. If the view has no thumbCreator, a fresh object stands in and the lock is trivially taken. All of these field names are Mono internals. If one is missing, the reflection throws, and WhenShown records that as a test failure rather than hanging. That is acceptable here.

A Mono MessageBox also has no text control, so MessageText reads its private msgbox_text. Scenarios can then assert on error and protocol messages. A small private Field helper covers the repeated reflection lookups.

Other work goes with this. The exchange tests use these helpers for importing into FormEDE, refusing an unreadable file, the EoD file and the 28n export. On the server side, saving a 28n selection with nothing marked currently executes an empty SQL batch. It needs a guard so that "all elements" saves successfully, and a service-level test should cover that together with the EoD refusal message.

What the tests should pin down: the import window lists both documents from the file, and only the checked one is accepted and named in the protocol. An unreadable file is refused with a message. The EoD and 28n files are actually written for the chosen path. Every answered window has to be verified through its returned check, so that a dialog that never opened is reported as a failure.